Saving or processing journal lines in the ledger data-entry screen crashes with a null reference whenever a line's debit or credit account has no matching entry in the auxiliary list. This happens even though the list itself loaded and is non-empty. The lookup should instead treat a missing account as having no currency type and as not being a bank account, the same way it already treats an empty list or a blank account code. Then lines with such accounts go through without throwing and the rest of the processing continues normally.

For each line, the code takes the currency type and the bank-account flag from the first auxiliary entry whose AccountCode equals the line's DR_Account or CR_Account. It guards against a null or empty auxlist.Result and against an empty account string. After those guards it calls FirstOrDefault() and reads ChartCurrencyType or IsBankAccount straight off the result. When the list has entries but none match the account, FirstOrDefault returns null and the property access throws. That is the crash. The existing comment even says so. The intended fallback is already visible in the ternaries: null for the currency type and false for the flag.

The smallest fix is to make the member access null-tolerant. In the currency-type condition I use ?.ChartCurrencyType inside string.IsNullOrEmpty. A missing entry then yields null, the condition fails, and the result is null. The true branch can keep its plain access, because it only runs when a matching entry with a non-empty currency type exists. For the bank flag I use ?.IsBankAccount ?? false, which gives false when no entry matches. I would prefer to look the entry up once and reuse it, since the current code scans the list up to twice per value. But the surrounding code is a dense chain of expressions, and keeping the same shape limits the change to the bug. I'll also update the comment so it describes the new behaviour and not the crash.

The edge cases are a non-empty list with no match, a match whose ChartCurrencyType is empty, and an account code that is null or empty. The last two already resolve to a null currency type, and a null or empty account code also gives false for the flag. I am assuming IsBankAccount is a plain bool; if it is nullable, ?? false still works. Debit and credit need the same handling, so all four expressions change. The drAux and crAux handling further down says it stays null when the lookup returns nothing. That probably deserves a look for the same unguarded pattern, but I'll leave it unless it shows the same dereference.

A test should supply an auxiliary list containing entries for other accounts only. It should check that processing completes, that the currency type for both sides is null, and that the bank flag is false. A second case with a matching entry should confirm its currency type and bank flag are still picked up.